The vehicle ECU database screen still uses the old MvvmLight messenger and tags its signals with the old CAN vehicle source type. The rest of the CAN settings now talks over the CommunityToolkit messenger, and signals from a vehicle database are meant to be identified as vehicle database signals. As things stand, requests for matching CAN signals may never reach this screen. Its signals also disagree with what the CAN signal code and the settings expect. Database signals should be tagged and matched as vehicle database signals, and the screen should answer on the shared messenger.

Right now the view model registers for RequestMatchingCanSignalsMessage through GalaSoft's Messenger.Default, passing the HandleMessage method group. It builds multiplexor and data entries from the selected manufacturer and model with CanOrBluetoothSourceType.CANVehicle. It finds signals already being logged by filtering _canSettings.Signals on that same source value, on the "Make->Model" source file and on the cleaned name. The notes lookup at the end also only acts when the signal's source is CANVehicle.

Two things have moved under this code. CanSettings and CanSignal now send and register through CommunityToolkit's WeakReferenceMessenger, so a registration on the old messenger would simply never hear a request sent on the new one. CanSignal's constructor now only runs its unit lookup when the source is VehicleDatabase, where it used to check Virtual. So database signals need to carry VehicleDatabase to get their units. The old CANVehicle value is probably going away or being replaced in the data source library, which would also explain the extra Racelogic.DataSource import.

For the messenger I'm keeping the same aliasing the other files use, which maps Messenger to WeakReferenceMessenger, so Messenger.Default still reads the same. The toolkit's Register overload that takes the recipient type is what I want: Register<VehicleEcuDataBase, RequestMatchingCanSignalsMessage>(this, (r, m) => r.HandleMessage(m)). The handler reaches the instance through r, so the lambda does not capture this. That is the usual idiom, and it keeps the messenger's hold on the recipient the way the toolkit intends. Keeping the existing HandleMessage and only changing the wiring keeps the change small. The comment about the registration keeping this instance answering until it is unregistered still needs a look against the weak messenger's behaviour.

The source type has to change at every place together. That means the multiplexor CanSignal, the CanDataBaseSignal entries, the filter over _canSettings.Signals, and the notes check. If creation used VehicleDatabase while the filter still looked for the old value, signals already being logged would never be marked in the database list. The notes would also come back empty for every signal. The "Make->Model" key and the split on "->" expecting exactly two parts stay as they are. An edge case worth checking is settings saved before this change: if the source type is persisted, older files may carry the old value, and how those load probably needs a look elsewhere.

A test should pin that signals built from the database carry VehicleDatabase with the "Make->Model" source key. It should check that an already logged signal with that source, key and name is found as a match. It should also check that an instance registered here answers RequestMatchingCanSignalsMessage sent on WeakReferenceMessenger.Default. Building a vehicle database CanSignal may pop a MessageBox from the unit lookup, so that part is probably awkward to cover in the unit tests.